The child-collection accessor `NfcCollectionNfcCollectorFKs` on the NFC collector model no longer builds against the shared `DTO` helpers. Its `NfcCollection_X` lookup probably no longer hands back an array. It should return the collector's related NFC collection records exactly as before, so callers and the build keep working.

Right now the method runs a "Select Top 50" query against dbo.tbNfcCollection filtered on NfcCollectorFK plus the caller's sqlFilter. It passes that to `DTO.NfcCollection_X` and assigns the result straight to a local `NfcCollection[]`. The shared `DTO` helpers are being reworked across many models: other accessors are switching to `DTO.*` calls that return collections. So `NfcCollection_X` probably now yields a sequence rather than an array, and the assignment stops compiling.

The smallest fix is to materialize the result with `ToArray()` and add `using System.Linq`. That keeps the local's type, the query text and the method's return contract unchanged. Retyping the local or returning the sequence directly would also work. But converting keeps this a one-line adaptation, and the result is fully materialized before the method returns. I still need to check whether `NfcCollection_X` can return null, because `ToArray` would throw where the old assignment did not. A test should pin down that the method returns an `ICollection` of the matching `NfcCollection` rows for this EntryID, with sqlFilter applied and at most 50 items.